The generated interop wrappers no longer compile against the Il2CppInterop runtime we build with. Every wrapper passes the exception slot of `IL2CPP.il2cpp_runtime_invoke` by reference, but the runtime's binding expects an output argument there. The compiler rejects each of these calls. That covers constructors, virtual-dispatch calls, property getters and the small lambda helpers in the management classes. We need every call site to match the binding so the project builds again. Native exceptions must still be rethrown as managed ones before any result is unboxed or wrapped.

Each wrapper follows the same steps. It declares an `IntPtr` exception holder, initialised with `default(IntPtr)`, and optionally builds a one-slot `stackalloc` argument array holding a native object pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the `this` pointer from `Il2CppObjectBaseToPtrNotNull`, the argument array (or null), and the holder passed with `ref`. Next, `Il2CppException.RaiseExceptionIfNecessary` runs on the holder. Only after that is the result unboxed as `int` or `bool`, or handed to `Il2CppObjectPool`. In this file that applies to the `_GetMemberNextIndex`, `_GetMemberPrevIndex`, `_GetCorpsNextIndex`, `_GetCorpsPrevIndex` and `_GetMemberIndexList` helpers.

The build fails because of the `ref` modifier. As I understand it, the binding declares that last parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, or the reverse, so every one of these calls is an error. The fix is to change `ref` to `out` at each call site, keeping the same variable in the same position.

There are other ways to get a clean build. I could add a `ref`-taking overload or a local shim that forwards to the real call. I could also pin an older runtime whose signature used `ref`. Both keep a mismatch alive in code we regenerate and read often, and a shim would sit between every wrapper and the runtime for no behavioural gain. `out` also describes the contract more accurately: the native side reports the exception through this slot, and the caller never supplies a value in it. So I am changing the call sites and not adapting the library.

The behaviour around the call stays the same. The `default(IntPtr)` initialisations become redundant once the argument is `out`, but they are harmless and keep the wrappers uniform, so I am leaving them. The ordering is what matters. `RaiseExceptionIfNecessary` must still run before the result is unboxed, because on a native throw the returned pointer is not a valid boxed value. The null-argument cases keep passing a zero pointer through to native code and do not throw on the managed side, and that is unchanged. The `bool` versus `int` reads also stay matched to the return type in each method-info field name.

This is not limited to one file. The same pattern appears in constructors such as those of `EffectCreateTool`, `EffectConstents`, `ActSelectEnemyStalker`, `JobContentListView` and `LibraryInfoWindowView`. It also appears in virtual dispatch through `il2cpp_object_get_virtual_method`, in `Key.ToString`, in `Field.GetSerialType`, in the cloud class's constructor and `Destroy`, and in the generic getter helper in `LibraryInfoWindowView`. Those variables are named differently (`exc`, `arg`, `num`, `intPtr`, `exception`), so I will search for every `il2cpp_runtime_invoke` call in the project rather than relying on a variable name. Other wrappers probably call it the same way, and any I miss will keep the build broken.

For verification, the main check is that the whole project compiles with no remaining `ref` usages against this call. Beyond that, I want a test that invokes a wrapper whose native method throws, and confirms that a managed exception surfaces and no result is read. Another test should call one of the index helpers and one of the boolean helpers on a known object and check the unboxed values. A constructor test should confirm that construction still reports native failures.